The HX3040 binding classes declare their parameter offsets with explicit `(short)` casts on every small literal. This appears in `Point`, `PositionId`, `RepeatedInputVariableVerifier` and `IPAddressVerifier` arguments in the CPU engineering, alarms, event routing and general CPU bindings. The casts make the attribute lines noisy and inconsistent: `ParameterBind` in the same classes already takes a bare literal. I want these offsets written as plain numbers across the bindings. Every property must keep exactly the same position, range and verifier arguments, because the device mapping depends on them.

Today the bound properties have a `PositionId(list, (short)n)` attribute, and the engineering and alarms classes each have a `Point(list, (short)first, (short)last)` attribute. In `CpuEngineeringBinding` the range is 1 to 7. Input, Engineering, InputMin, InputMax, EngMin and EngMax sit at offsets 1 to 6, and the unbound `InputSize` closes the range at 7. The alarms binding follows the same pattern over 0 to 4. The casts add nothing the compiler needs. A constant `int` expression whose value fits in `short` converts implicitly to `short`, so a bare `1` is accepted wherever a `short` parameter is expected. All the values here are single digits between 0 and 7. The neighbouring `[ParameterBind(2147605042L, 1)]` already relies on passing a plain literal.

The simplest fix is to drop the casts and leave every value untouched. I could introduce named constants for the offsets, but that changes how the bindings read and goes beyond cleanup. Changing the attribute constructor signatures would also be more than this needs. For consistency I apply the same edit to every binding in this group, including the verifier attributes that take the same kind of offset, such as `RepeatedInputVariableVerifier(2147575042L, 4, ...)` and `IPAddressVerifier(2147484929L, 7)`. Otherwise the style ends up half-converted.

The one real risk is overload resolution. If any of these attributes also has a constructor taking `int` in the same position, removing the cast could quietly select a different overload. I still need to check the constructors of `PositionId`, `Point` and the verifier attributes before I trust that behaviour is unchanged. A test should read the attributes by reflection. It should assert that each property's list id and offset are unchanged, for example `InputSize` at 7 in list 2147515042 and at 4 in list 2147545042, and that the `Point` bounds are still 1–7 and 0–4. That would pin down that this stays a pure readability change.